The app's screens refer to GetPassInfo pass states by their own names, such as CannotChange, ReservePurchase, ReserveSectionChange and ReissueContinue. The enums only have the API names, so screen code won't compile. Those names should resolve to the same values, and a value for continuous purchase across a school year is also needed.

In the GetPassInfo namespace, the first enum currently has a `disable = 1` member ("不可"). The reservation-kind enum ends at `Refund_Reservation = 42` and has members such as New_Reservation, Change_Reservation and Reissue_Reservation. The screens use different words for these. They also need a state meaning "学生年度をまたぐ継続購入", which has no value today. I'll add that state as a real new value, 2. I'll add the screen names as aliases that point to the existing members, so CannotChange equals disable, and ReservePurchase, ReserveSectionChange and ReissueContinue equal New_Reservation, Change_Reservation and Reissue_Reservation. That keeps the serialized numbers unchanged, and it's the same approach I'm taking in the sibling enums (PassPurchase, GetPassFareInfo, PassRefund and others). Renaming the existing members would break the API mapping.

One edge case: with aliased values, Enum.ToString and name-based serialization may return either name for a shared value. That usage probably still needs a check. Tests should confirm that each alias equals its target's numeric value, and that the new member is 2 and distinct from the existing members.